The skins screen in the test host builds the colour panel the same way as the character and weapon panels, so it gets a purchase button with a cost counter. Colours are never bought; they unlock by rank. That leaves the colour panel with a stray "ColorPurchaseButton" and cost display that no real screen would have, and tests of the colour panel can't check that no cost is ever shown. The colour panel should come with no purchase button and no cost, while the character and weapon panels stay as they are.

Right now SkinsPanel always creates a purchase button under the panel. It hangs an Animator on that button and a "Cost" counter under it, then passes all three to the panel's Set call as purchaseButton, purchaseButtonAnim and purchaseCost. The colours panel goes through the same path as the character and weapons panels, so it picks up a ColorPurchaseButton with a Cost counter. Colour slots are unlocked by rank through the RankGauge that gets attached to the colours panel, not bought. So this button is scaffolding that does not match the screen being modelled, and it lets a test read a cost where there should be none.

I'll give SkinsPanel an optional buyable flag that defaults to true, so the charac and weapon calls stay unchanged, and pass false only for "Color". When the flag is false I skip creating the button, and I pass null for purchaseButton, purchaseButtonAnim and purchaseCost. The other way would be to build the button and then hide it or destroy it. But a hidden button still exists and could still be found, and the panel code might still touch it. Not creating it at all is the honest model of a panel with no purchase. The doc comment should say why colours have no button.

The main risk is that UISkinsSubPanelBase, or the colour panel itself, might dereference purchaseButton, purchaseButtonAnim or purchaseCost without a null check. That needs a look before I rely on nulls. If the base class does use them, it probably needs guards, or UIColorPanel never reaches those paths. The conditional checks use Unity's implicit bool on the Btn result, which is fine. In the meta tests I'll assert that Shown on Colors + "ColorPurchaseButton/Cost" is null, next to the existing rank-gauge checks. That pins down that no cost is rendered for colours, and the rest of the flow (apply button, SelectedTick) should keep working.